The title screen, and the other screens that draw digits from the gameparts sprite sheet, pick digit images with raw index numbers such as 55, 45, 65 and 62. These numbers hide which font glyph is meant, and they silently break when the sheet's layout changes. The title screen's "TTL" letters and its cleared-puzzle count should name the glyph they show, so the code reads clearly and stays correct if the sheet is rearranged.

On the title screen, ManagerTitle loads the "img/gameparts" sheet through libSprite. It sets OBJ_FONT2_TTL1 and OBJ_FONT2_TTL2 to sprite 62. It draws the cleared count from gmDat.pzlClearNum() as two digits, 55 + n/10 and 55 + n%10. The comment already says that the digit sprites start at 55 and that 62 is the digit 7 (55+7). So both literals really mean "FONT2 glyph N." I'll use the named sprite-index constants on ListSA: GAMEPARTS_FONT2_7 for the title glyphs and GAMEPARTS_FONT2_0 plus the digit for the count. I'll also reword the comment in glyph terms, not as index arithmetic.

Naming only the base glyph and adding the digit keeps the current approach. That relies on FONT2_0 through FONT2_9 being contiguous in the sheet, and the existing 55+digit code already assumes that. The same substitution belongs in the select, result, option and play-screen code: FONT1_0 for the time digits that used 45, FONT2_0 for 55, and FONT3_0 for 65. That keeps every screen on one vocabulary. The edge case stays the same: only the tens and units digits are shown, so a count of 100 or more would give n/10 ≥ 10 and index past FONT2_9. I'm not changing that here. A test should check that each constant matches the old literal (FONT2_0 = 55, FONT2_7 = 62, FONT1_0 = 45, FONT3_0 = 65). Then the title shows the same images for a count such as 37 as it did before.